The page settings dialog has three faults. When validation fails, OK still closes the dialog and the user's input is lost. When the user agrees to bump margins up to the printer's minimum, the live template is edited directly and all four margins are forced to the minimum, even margins that were already larger. The settings being applied are ignored and the view is not redrawn. In a grid layout, every cell is also placed one cell height too low, so the first row does not start at the top margin.

In DoOk, when EnableOk() fails the handler just returns. The dialog treats the event as accepted and closes, so the user never gets to fix the input. The argument is really a CancelEventArgs, so I cast e and set Cancel to true before returning, and the dialog stays open. I should check that every path calling DoOk passes a CancelEventArgs, because the cast throws for any other type.

In the minimum-margin confirmation callback, the current code writes minLeftMargin to both MarginLeft and MarginRight, and minTopMargin to both MarginTop and MarginBottom, on Engine.Instance.Template.PageSettings. That is wrong in two ways. It throws away newPageSetting, which is the object being built from the dialog. It also lowers any margin that was already wider than the minimum. I clamp each margin of newPageSetting with Math.Max, using the left minimum for left and right and the top minimum for top and bottom, and set Engine.Instance.IsNeedReRender so the view updates. I still need to confirm that newPageSetting is applied after this callback runs and not before it.

In the layout loop, top_limite starts at singleHeight, and areaRect.Y uses MarginTop + top_limite, so the first row sits a full cell below the margin. I compute Y as MarginTop + rowIndex * singleHeight, with X staying at colIndex * singleWidth, and update the comment to match. top_limite is probably unused after this; I should check the rest of the loop before removing it. A test should pin down that the row-0 cell has Y equal to MarginTop and that each later row is offset by one singleHeight. It should also check that a margin already above the minimum keeps its value after clamping, and that failed validation leaves the dialog open.